The IL2CPP wrapper getters in ControllerManager are needlessly long. Every property and method that returns a managed wrapper around a native object pointer uses the same multi-line block. It declares a result local and copies the pointer into a second variable. An if/else then sets the result to null when the pointer is zero, or otherwise fetches the wrapper from Il2CppObjectPool. The repetition buries the calls that matter and makes the file tedious to review. I want each of these getters to state the null-or-wrap decision in one readable line. Behaviour must not change: a zero pointer still yields null, and anything else still comes back as the pooled wrapper of the right type.

Today each getter in ControllerManager follows the same steps. It invokes the native method through IL2CPP.il2cpp_runtime_invoke on the non-null object pointer and lets Il2CppException.RaiseExceptionIfNecessary throw if the call set the exception pointer. It then copies the returned IntPtr into a second local, intPtr2, and declares a typed result local. An if/else assigns null when the value equals IntPtr.Zero and otherwise Il2CppObjectPool.Get of the target type. Finally it returns the result. The same eleven-line block appears in Joysticks2, MouseDevice, KeyboardDevice, CustomControllerCollection, CustomControllers3, GetJoystickArray, GetControllerNames2 and GetCustomControllerArray. Only the generic type argument differs.

Nothing is functionally wrong. The trouble is noise: intPtr2 is a plain copy that adds nothing, and the if/else is just a conditional expression spelled out. I plan to collapse each block into a single return that tests value against IntPtr.Zero with the ternary operator. It yields null in that case and Il2CppObjectPool.Get<T>(value) otherwise. Passing value directly instead of the alias is equivalent, because the alias never changes.

I did consider going further with a small generic helper that takes the pointer and returns the pooled wrapper or null. Each getter would then become one call. I'm keeping the inline ternary instead, so the change stays a pure local simplification with no new API surface. The null check also stays visible at each call site, which makes the pointer-to-wrapper step easy to audit when reading one getter in isolation. A helper would also have to be placed somewhere shared across several files, which is a bigger decision than this cleanup needs.

The main thing to watch is typing. In a conditional expression, null has no type of its own, so C# infers the expression's type from the Get<T> branch. That gives exactly the declared return type in every case: List<Joystick>, Mouse, Keyboard, IList<CustomController>, List<CustomController>, Il2CppReferenceArray<Joystick>, Il2CppStringArray and Il2CppReferenceArray<CustomController>. Reference-type results mean null converts cleanly. The order of work is unchanged: the exception check still runs before the pointer is inspected, so a native exception still surfaces as before rather than turning into a null return. The unsafe void** ptr argument and the invoke call stay untouched.

The same pattern lives in other wrapper classes that read instance fields at an offset, or static fields via il2cpp_field_static_get_value. InputActionSet, ActionDefinition and ControllerElementState are among them. Those should get the same treatment for consistency. There the pointer local is the field value itself, so the ternary tests and passes that variable directly. Other files with the pattern probably exist and still need a look, but nothing outside these getters has to change to keep things compiling.

For tests, I want to pin down that each rewritten getter returns null when the native side yields a zero pointer. It should return a wrapper of the right type, from the pool, when the pointer is non-zero. It should also still throw through RaiseExceptionIfNecessary when the invoke reports an exception. Because this needs a live IL2CPP runtime, the realistic check is probably an in-game smoke test: query joysticks, mouse, keyboard and custom controllers and confirm the results match the earlier behaviour, with no new nulls or type mismatches.